Text messages from the end-user client that arrive over the WebSocket in several receive calls can come out garbled. If a multi-byte UTF-8 character (accented letters, CJK, emoji) is split across two fragments, the reassembled message holds replacement characters in place of that character. Fragmented text should decode exactly as it was sent.

Right now each Text frame from the WebSocket is decoded on its own with Encoding.UTF8.GetString over receiveBuffer.Array from 0 to receiveResult.Count. Later code stitches the pieces together through LastMessageFromClient when the message isn't complete (when EndOfMessage is false). A receive can end in the middle of a UTF-8 sequence. The trailing bytes of one chunk and the leading bytes of the next are then each invalid on their own, so each becomes U+FFFD before concatenation. Joining the strings afterward cannot repair that.

I'll keep a stateful Decoder from Encoding.UTF8.GetDecoder() as a session field, ClientTextDecoder, so incomplete byte sequences carry over between receives. I pass receiveResult.EndOfMessage as the flush flag, so the decoder's state is cleared at the end of every message and can't leak into the next one. I size the char array with GetCharCount, using the same flush flag, then call GetChars. I'd rather do this than buffer raw bytes until EndOfMessage, because the existing string-based concatenation logic stays untouched. A test should send a message whose multi-byte character straddles a fragment boundary and assert that the exact string comes out. It should also check that a later message decodes cleanly.